When I paint a copied format onto other text with the format painter, a single undo does not cleanly take the paint back, and redo does not put it back either. Painting should be one undo step that leaves the source text's formatting alone.

The format-painter test already formats a source run (large font, italic and so on), arms ribBtnPaint, selects the target and fires textControl1_MouseUp. It then checks that superscript and the yellow back colour do not leak onto the neighbouring character. What it never checks is how the paint sits in the undo history. Probably the paint goes in as several separate attribute changes, or it merges with whatever came just before. Then one ribBtnQuickUndo click either undoes only part of the paint or reaches back into the source's own formatting. I want the whole paint wrapped as one step. That is better than adding undo steps for each attribute, which would force the user to click undo once per property.

In the test I add an Application.DoEvents() before painting, so the source formatting and the paint count as separate user actions and are not folded into one group. After one undo, the target must no longer be italic while the source keeps FontSize 360. After redo, the target must have 360 again. Undo after later typing also needs a look, so that it does not unravel an earlier field such as the inserted idea.